When creating RW/PW documents, stock from a chosen warehouse is ignored if the user types its symbol in a different letter case than the inventory uses (for example "mag" instead of "MAG"). Warehouse symbols should match regardless of case, so stock is found and warehouses are still used up in the order chosen.

Right now, for each position, the service filters stockInventory by product and by whether documentData.WarehousesSymbols contains the row's WarehouseSymbol. It then orders the rows by the IndexOf that symbol in the chosen list. Both calls use the default ordinal, case-sensitive string comparison. So a symbol typed as "mag" never matches inventory rows tagged "MAG". That warehouse's stock silently drops out, and the document can come up short or pull from later warehouses instead.

I'll make the filter use Contains with StringComparer.OrdinalIgnoreCase. For ordering I'll use FindIndex with an OrdinalIgnoreCase Equals, because IndexOf has no comparer overload. The two checks must agree. If the filter ignored case but the ordering did not, matched rows would get index -1 and jump ahead of the first warehouse.

I'm keeping ordinal rather than culture-aware comparison on purpose, since these are codes, not text. If the list holds the same symbol twice in different cases, FindIndex still returns the first one, which matches how IndexOf treats exact duplicates.

The test that builds an Rw over "MAG", "SKLEP", "HURT" should pass the first symbol in lowercase. It should still succeed and take stock from that warehouse first.